Setting the related driver on a record now needs a second argument, and the vehicle unit place converters still pass only the driver card number, so the call sites no longer match. Every place record built from vehicle unit data, in each of its three conversion paths, should keep linking to the right driver by card number and issuing nation, with the extra argument filled in.

In each of the three conversion paths, the code builds a driver place record from a vehicle unit place entry. When that record is not null, it takes the card number as a string and the nation code from `cardIssuingMemberState.NationCode`, then calls `SetRelatedDriver` with a `DriverCardNumber` and appends the record to `driverPlaces`. `SetRelatedDriver` is gaining a second parameter, and the GNSS place and activity converters are being moved to pass `0`, so these three calls have to follow. The mismatch is only in the call arguments. The card number and nation code stay exactly as they are, and so do the null checks on `driverPlace`.

I pass `0` here too and do not work out a per-record value. These entries carry no other value that plainly maps to the new parameter, and matching the sibling converters keeps every vehicle unit path consistent. What `0` means to the method, and whether some place records should one day carry a different value, still needs a look at its definition. The unrelated `IsManualEntry` rework in the activity converter is separate and should not be mixed in. A test should convert vehicle unit place data through all three paths. It should check that each record links to the expected card number and nation, that the second argument is `0`, and that the output count matches the non-null records.